The tests build scene objects through their own `World.Make` helper, which takes a `Transform` parent and a `Vector3` position. The game's setup code has a separate, private `Make` with a different signature. Tests and game code should build objects with one shared helper, so the two don't drift apart.

Right now `World` has its own `Make(string, Transform, Vector3)` and an `Add<T>` extension. `Program` keeps a private `Make(name, GameObject parent, x, y, z, width, height, depth)` and a private non-extension `Add<T>`. Two helpers do the same job with different shapes. My plan is to make `Program.Make` public, with defaults for parent and position, and to turn `Add<T>` into a public extension. Then I delete the copies in `World`, and tests pull in `using static Program`. `Box` becomes public too. I'm keeping `Program`'s shape because the game code already relies on it. I'm not keeping `World`'s.

Every test file that calls `World.Make` needs rewriting. Parents become GameObjects and Vector3 arguments become separate floats, so PropTests' `Anchored` helper changes its signature. `Splash` can drop its explicit zeros.

One edge case needs care. `World.Make` set world position after parenting, and I need to check how `Program.Make` applies x, y, z under a scaled parent. That matters for `DetachFromParentLeavesItsParentWhereItStands`. Its child arguments probably need adjusting, and the test should pin down where the child ends up.